When a tax number is added for a customer, the page calls the service directly and then reloads through its own page-level helper. This bypasses the view model. The view model should own adding the number and refreshing the list, so that the page stays thin and the refresh behaves the same as other list reloads.

Right now the dialog's primary-button handler calls `_servis.VergiNumarasiEkleAsync` with `app.OturumId!.Value` and the customer id, and gets back a `(basarili, mesaj)` pair. After the dialog hides, it fires `AnaSayfaAsync()` without awaiting it. This means the page carries its own session lookup and its own reload path, parallel to the view model. I'm moving this onto `ViewModel.VergiNoEkleAsync(satir, rakamlar, aciklama)`, which returns only an error message. An empty or null message means success, so the page shows `hataMetni` only when the message is non-empty. Before calling, I keep the digit filtering on the page, since it mirrors the validation.

The reload becomes `ViewModel.ListeYukleAsync(zorla: true)`, still started without awaiting after the dialog hides. The deferral must still complete in `finally`. One edge case: a failure that returns an empty message would now count as success, so the view model must always return text on failure. A test should pin exactly that, and also check that the list refreshes after a successful add.